An app update must not be applied while a provider reply is still streaming, because that could cut off or lose an in-flight reply. The test suite should check that asking to apply an app update during an active reply is declined.

In the CliProviderTests streaming scenario, the test sends a chat to claude-code, waits for the first reply.delta on that replyId, and confirms that a second chat.send is refused as "busy". It then calls chat.stop and expects reply.done with status "stopped". While the reply is active, nothing checks how the update path behaves. If updates.applyApp went ahead at that moment, it could restart the app under a running CLI reply.

I'm adding one assertion at that busy point. It calls updates.applyApp and expects the result's "applied" property to be false. It goes before chat.stop so the reply is certainly still in flight. The existing chat.stop and reply.done checks still run afterwards, which shows that the declined update leaves the reply intact and stoppable. The production side probably needs to report "applied": false in this case instead of refusing the call, so the hub should return a normal result. I still need to confirm that the handler's response has that shape.